In the import finance panel, the financial-expense field stays empty when the voucher is unsettled or already has a voucher generated, even though the finance query returns that figure. Users need the financial expense shown alongside the actual expenses and net profit in both states.

In both the unsettled branch and the voucher-generated branch, the code copies only "ssfy" into infoFinJYFY and "jl" into infoFinML from the first row of dtFinance. infoFinCWFY is never filled there, so in those states the financial-expense box shows nothing, or possibly a stale value. The row probably already carries a "cwfy" column, though I still need to confirm the query selects it in both cases. The fix is to assign dtFinance.Rows[0]["cwfy"] to infoFinCWFY in each of the two branches, matching the pattern already used for its neighbours.

I'm leaving the intermediate branch keyed on an empty _SettleVoucherNo alone. It has its own logic, and I haven't checked it for this field. The code reads only the first row even though the query groups by bcode and hcode, and I'm not changing that. A test should load a sample with a non-zero cwfy in each state and check that the field shows it. It should also cover a DBNull value.